The UI tests for the character customising screen and the room wall editor check too little. Today they never look at the hint shown when the face-shape tab opens. After a ruby shortage sends the player to the shop, they confirm the ruby tab is toggled on but not that ruby items actually list, and they never try a second trip. The wall colour check stops after the first colour pick and never tries the slider. I want these visible behaviours pinned down so regressions in labels, shop reopening and slider-driven colour changes are caught.

Right now the customising test clicks button[11] and Grid[9]/1 in a single step, so the screen between them is never inspected. I will split that step so I can assert that commentL reads "얼굴형을 누르면 미리 볼 수 있어요." before picking the face. Then the round-face animation check stays as it is. Near the end of that test, the ruby shortage prompt leads to listenerOK and an assertion that tabRuby is toggled on. A toggle can be on while the list behind it is still empty, so I will also wait for labelItemName to show "루비 10개".

The second trip matters because reopening is where state tends to go wrong: a panel that is reused or a list that is not refreshed. So I close the shop through Shop(Clone)/panelShop/listenerClose, press button[9] again, accept with listenerOK, and wait for the same item label again. The list probably fills in over several frames, so both waits use Game.RunUntil with a 5 limit, not a direct Contains. I pass game.Screen as the failure message so a timeout shows what was on screen. The existing check that "<- 89 7 " was never logged stays at the end.

In the wall test, the only colour check today is that EnvHouseCommon.cColorWall differs from the saved wall value after clicking selColor. I will keep that check, then store the current colour in wall, drag ColorSlider by -30 0, and assert the colour changed again. This proves the slider itself drives the colour, not only the first pick. Related tests elsewhere are gaining similar label checks (btnEquip, labelPriceTitle, a close entry), so I will keep these assertions in the same screen-text style.